When deck 1 is empty, as it is at the program's start, and a track has been queued with Play Next so that it waits on deck 2, pressing the mixer's Play button does not reliably start that waiting track. The waiting track should start playing on deck 2, and neither deck's countdown should stay on "Loading". This matters because it is the first thing a user does after queuing a track.

The Play handler in frmMain calls StartAutoPlay when WMP1 has no URL. When WMP1 has a URL, it plays the playlist's next track on the active player only if that player's bMediaEnded is set. An active player that never had a track loaded is not covered by that branch. The activation routine also turns any player it is handed into the active one, even one whose track has ended and is waiting for a new one, so a stray fade can make such a deck active. I plan to widen the branch to run when the active player has ended or has no URL, and only when the playlist has items. The activation routine should return early for an ended player that is not already active, because only the end of the other deck's track, which sets IsActive first, should make it active. Whether StartAutoPlay itself picks deck 2's waiting track still needs a look.

The new QueueTests case sets iActivePlayer to 1, calls PlayNext, then presses Play. It asserts that WMP2 is playing and that neither lblCountDown reads "Loading". The form is kept undisposed because its players' syncs may call it later. Fades left over from ended decks could reach the mixer tests' decks, so the both-decks-ended tests move to a class of their own. Playing and Halt become Friend Shared so that class can use them, and BothEnded also waits for the fader to be idle before refilling the playlist.